The document-filing job in the simulator core no longer builds. It refers to enum members on the shared OSA types that the types do not define any more. The job type, job status, count marks and timestamp marks are now named after the schema's own values, such as DOCFILING, ERROR, completed, reserved, JOB_START and JOB_END. The doc-filing job results, both the fixed report and the one filled from the panel's resource log, need to use these names. The results they produce must not change, so the simulator builds and reports doc-filing jobs as it did before.

The doc-filing job builds its results in two places: a fixed report, and one filled from the control panel's resource job log. It also overrides JobId so that callers see the doc-filing job type. Both result builders work the same way. They skip the paper entries when the status is the failure value, and they fill paperout entries whose page and copy counts carry "at" marks. The "AR2 Series" device gets a single monochrome entry, and other devices get three entries. Both also set a start timestamp and an end timestamp. Every one of these steps uses enum members with prefixed names: JOB_TYPE_DOCFILING, JOB_STATUS_FAILURE, JOB_MARK_TOTAL, JOB_MARK_START, DS_MARK_START and DS_MARK_END.

The shared types now name their members after the schema values. E_MFP_JOB_TYPE has DOCFILING, E_JOB_STATUS_TYPE has ERROR, E_JOB_MARK_TYPE has reserved and completed, and E_TDSTAMP_MARK_TYPE has JOB_START and JOB_END. None of the old names resolve, so this class stops compiling. The print and scan jobs have the same problem, and each had used its own variant of the old names. Some used JOB_MARK_END, and the scan job used MFP_-prefixed names. The schema-based names probably remove that inconsistency as well.

I will rename each member reference in place and keep the control flow exactly as it is. I could add a mapping layer or constants that keep the old names, but that would hide the schema names the serializer actually writes. It would also leave each job class with its own vocabulary again. A direct rename keeps the XML output tied to the type definitions. I read each mapping by its role in the current code. The total mark becomes completed, and the start mark becomes reserved, which pairs with completed as the first entry in two-element count arrays. The timestamp start and end marks become JOB_START and JOB_END. The doc-filing job type becomes DOCFILING. The failure status check becomes ERROR, which matches the value the print job now tests for in its error-cause branch. While I am in the log-based builder, I will also drop the stray "this." before Device on the two sheet-count assignments so they match the rest of the file. That change has no effect on behavior.

The edge case I care about is the status guard. Only a job whose status is ERROR should get an empty resources object. If some code path still sets a different status for a failed doc-filing job, that job will now get paper entries. I still need to check where the doc-filing status is assigned. The JobId override is a second subtle point. It sets jobtype on the value that base.JobId returns and returns that, and the base id itself is not written back. That stays as it is, and only the member name changes. In the log-based builder, the copies, page and invalid-sheet branches still depend on whether their logged strings are null. The sheet count still comes from ControlPanel.SheetCount rather than from the logged string.

The print and scan jobs need the same renames, and so does anything else that compares against these enums. Examples are status checks in the device or control panel, and the UI code that shows job types. Those sites probably need a search for every old member name, because one leftover reference will break the build.

A test should build a doc-filing job and check several things. JobId should report DOCFILING. With ERROR status, resources should have no paperout. For "AR2 Series", paperout[0] should have completed marks with the value "1". For other devices, paperout[1] should have reserved/completed pairs, and paperout[2] should have a completed page count. The timestamps should be JOB_START with StartedAt and JOB_END with StoppedAt. For the log-based report, a test should also confirm that leaving out "Page Count" or "Copies Count" leaves those counts unset.